The RenderEnvironmentPreset wrapper does not build. Its finalizer calls a native-cleanup step that the class never defines, and it lacks the protected texture getter that sits beside the setter. It should compile, release its native object exactly once, and return its texture.

Right now the finalizer for RenderEnvironmentPreset calls DeleteNativeObject(), but this class never defines that method. There is also InternalSetTexture, which hands RenderEnvironmentPreset_setTexture a handle from Texture.GetSelf, but no matching getter. The public texture accessor probably calls InternalGetTexture, so it has nothing to call. Several sibling wrappers seem to have the same gaps and need the same fix: Material, Viewport, TextureRamp, the light classes and FieldWeather.

I'll add DeleteNativeObject as a protected virtual method. Subclasses then hook in with override, the way WidgetSprite does. It checks the disposed flag first and sets it before calling RenderEnvironmentPreset_dtor, so calls from Dispose and from the finalizer release the native object only once. InternalGetTexture wraps the pointer from RenderEnvironmentPreset_getTexture in a new Texture, as the sibling wrappers do. A test should check that the destructor runs once even after Dispose plus finalization. It should also check that after setting a texture, the getter returns a wrapper for the same native handle.